The shared month/day/year date format produces minutes where the month should be, because lowercase "mm" means minutes in .NET. Any date formatted with it comes out with the wrong month, such as "30/14/23" at 9:30. It should give a month-first "MM/dd/yy" result.

Today `Format.Date.mmddyy` is "mm/dd/yy". Its own doc comment already warns that lowercase "mm" means minutes in .NET format strings. So formatting 14 February 2023 at 09:30 puts "30" where the month belongs. The other date constants next to it, such as `MMddyyyy`, already use uppercase "MM". The fix is to change this value to "MM/dd/yy" and rewrite the comment to describe the format rather than the trap. I am keeping the constant's name because callers refer to it. Renaming it would ripple into every caller for no benefit.

The test in the shared tests class should use a time whose minutes differ from the month, for example 09:30 on 14 February. That way a regression to minutes cannot pass by coincidence. It should also pass `CultureInfo.InvariantCulture`, so that the "/" separator does not vary with the test machine's locale. The expected result is "02/14/23".